The Mac front end no longer builds or behaves correctly against the updated shared core. The platform enum value and the button-name identifiers changed, and trace dumps cannot be saved: the save routine does nothing, and there is no way to choose where the file goes. Mac users need to save a trace file (offered on the Desktop under a suggested name) for support, like on other platforms. Device views must also be retrievable.

The Mac Target still passes PlatformType.mono_mac to its base constructor, and the startup code sets Target.Platform to the same value. The core now calls the value MacOS, so both places need updating. SaveTraceData has an empty body, so a trace export silently does nothing. The core probably expects the platform to supply a file-picking step that returns an opaque object, which it later hands back to SaveTraceData. The core also probably asks each platform for the view of a device view model. Here SetViewDevice already stores the view on the view model, so returning dev.View is enough, with no separate map.

For the picker I'll use an NSSavePanel that starts in the Desktop directory, allows creating folders and pre-fills the suggested name. RunModal blocks, so I wrap the result in an already-completed TaskCompletionSource instead of building a real async flow. OK yields the NSUrl and cancel yields null. SaveTraceData then casts to NSUrl and writes GetDump() to its Path. Whether a null ever reaches it depends on the caller, so that still needs a look. Elsewhere the button-name constants, the ViewModel field type and the stale Properties usings have to follow the core. USB reads should translate TimeoutException into the core's ReadTimeout. A test should check that cancelling returns null and that the saved file's bytes match GetDump().